MOD suit modules can only learn that they were switched on or off. Nothing tells a module when it is put into or taken out of a suit, or when the suit's wearer changes. A module cannot refuse to turn on and say why, and cannot keep a user out of the suit. The suit's interface has no way to know when to refresh, and no way for a player to act from it. From there a player should be able to activate the suit, deploy one part or all parts, and toggle, pin or remove a module. Module features need these hooks, and the interface needs these actions, before either can work.

Right now this file defines only two hooks for modules, ModModuleActivatedEvent and ModModuleDeactivatedEvent. Each is a by-ref record struct raised with the suit and an optional wearer. That is enough for a module that simply reacts to being on. The modules being built need more than that. The loudspeaker module has to register with the wearer and unregister when the wearer changes. The light module touches a deployed part. Some modules need to set themselves up or clean up when they enter or leave the suit. I'll add installed and removed events carrying the suit, and a wearer-changed event carrying both the old and the new wearer. Both are nullable, so that putting the suit on and taking it off are each a single case.

For vetoes I'll follow the same by-ref record struct style rather than inventing a different pattern. The activate attempt carries a Cancelled flag and a Reason string, and the reason is a locale id, so the system can show the user why a toggle failed. Its User is nullable because activation may come from code with no person behind it. The access attempt is raised on every module and only needs Cancelled. A module like a lock just denies access, and the system gives the message. A reason-free suit-updated event lets any change ask the interface to rebuild its state. That seems better than having each caller push new state itself.

The interface messages are the network side. Activating the suit and toggling all parts need no payload. Toggling one part sends the slot string. The module messages send a NetEntity, since entity ids do not cross the network. The suit system probably still has to raise all of these events and handle the messages. On the server, a module message should be checked against the suit's own modules container before anything happens. Tests should pin down these behaviours:
- A cancelled attempt leaves the module off and shows its reason.
- Denied access blocks every message.
- Removing a module raises the removed event.
- A wearer swap reports both the old and the new wearer.